The lucky egg rows read from the XML table are held in a class called LuckyEgg. That name is probably wanted for something else in the game, and it doesn't read as a plain data row. The row type should be called LuckyEggEntity everywhere. Parsing and lookup by row position must keep working exactly as they do now.

LuckyEggParseXML.parseXML builds one LuckyEgg per XML node. It reads Item and the Child/Content attributes with int.Parse and appends each row to the static landList. GetLand(index) loops until i matches index. Any negative or too-large index falls through and returns a fresh, all-zero LuckyEgg rather than throwing. I want to free the plain name, so I'm renaming the class to LuckyEggEntity, along with its constructor, the list's element type, and GetLand's return type and fallback. I'm choosing a rename over wrapping the class in a namespace. The project's scripts appear to live in the global namespace, so a namespace would ripple through every caller for no gain.

Behaviour must not move. Row order stays the only key, and the zeroed fallback stays as it is. Every caller that declares a LuckyEgg from landList or GetLand still needs a search-and-update, or the build breaks. I should also check for any other place that looks types up by name (t.Name), probably the new wire reflection, in case this row type ever travels through it. A test should parse a small table and assert that GetLand(0) returns the first row's values. It should also check that GetLand(-1) and GetLand(landList.Count) return an entity whose fields are all zero.